Clean up redundant casts in the Unity controller scripts. Explicit (float) conversions in position arithmetic, and casts or "as GameObject" on Instantiate results, add noise without changing anything. Remove them everywhere, so the layout and spawning code reads plainly and behaves exactly as it does today.

In BonusChestController the reward items are laid out in two rows: for i below 5 the x is -3 + 1.5·i at y 0.9, and for the rest it is -3 + 1.5·(i - 5) at y -0.9. The (float) casts on i and (i - 5) do nothing, because multiplying by the float literal 1.5f already promotes the int operand. Dropping them leaves the values the same, including i - 5, which is computed as an int before promotion just as it is now. The intent is readability only. Behaviour must not change.

The same cleanup belongs in the sibling scripts. BonusGetItemController has the same float casts, and it and other controllers wrap Instantiate in "as GameObject" or a (GameObject) cast. The generic Instantiate overload returns the prefab's type, so those casts are probably redundant too, provided each prefab field is declared as GameObject. I still need to check each field's type before dropping a cast. No new test is needed, but the item positions and spawned notifications should come out identical.